The MPP power-delivery test cases no longer build against the shared helpers. Their calls to `GetExpectedQIphase` and `Pol_UserInteractions` pass arguments by parameter names that those helpers no longer use. I want these test cases, and the sibling QI and MPP test files that make the same calls, to compile again without any change in behaviour. Until then the test library cannot be built, and none of these compliance cases can run.

This test case starts MPP power transfer and then calls `Pol_UserInteractions` twice, once for Anchor_Ping and once for Repower. Both calls pass `WaitPrompt: true, AutoSubmit: true` as named arguments. Later it looks up the contract-establishment phase with `GetExpectedQIphase(..., 0, msgType: MsgType.MPP_TX_XCE)`. The helpers' parameters have probably been renamed. On `GetExpectedQIphase`, the message-type parameter is now `ExpectedmsginPhase`, which matches the other call sites: the MPP helper's `msgType` and the QI helper's `p_MsgType` both move to that one name. For `Pol_UserInteractions`, the old names `WaitPrompt`, `AutoSubmit` and `shouldvalidateAssertion` are no longer valid, so I need to confirm the current signature before I touch anything.

For `GetExpectedQIphase` I keep the named form with the new name. Earlier optional parameters sit between the index and the message type, so passing the message type by position would be risky. For `Pol_UserInteractions` I pass `true, true` by position. This only holds if those two booleans are still the first two optional parameters after the coil type, in that order. If they are not, a positional call compiles but silently changes which prompt or submit flags are set, so I have to check the declaration. The same edits apply to the sibling MPP test case and to the QI V_2_0_0 files, where `shouldvalidateAssertion: true` becomes a positional `true`. A build of the whole library is the real check. After that, a run of one of these cases should show the same prompts and the same phase lookup as before.